The mission history list picks series-mission cells by comparing MissionTypeId to a bare number, and other mission UI code does the same with 1, 2 and 3. These magic numbers hide which mission type each branch means. The comparisons should read in terms of the existing MissionType enum, with no change in behavior.

In MissionHistoryMgr, both the voting branch and the past branch check CellData.MissionTypeId == 2 to choose the series cell prefab over the plain one. Elsewhere, MissionHistoryPastCell and MissionHistoryVotingCell switch on 1 and 3, PopupTopDesignMgr switches on 1, 2 and 3, and SetMissionRectPos compares against 1. The same code already calls MissionTool.GetColor(MissionType.MISSION_DAILY) and similar, so the enum exists, and PopupTopDesignMgr's switch maps 1 to MISSION_DAILY, 2 to MISSION_SERIES and 3 to MISSION_NORMAL. I'll compare against (int)MissionType.MISSION_SERIES, and the matching members elsewhere.

Converting MissionTypeId into the enum once would be tidier. I'm keeping the int casts at each comparison so that each call site changes as little as possible. That only holds if the enum's underlying values really are 1, 2 and 3. The PopupTopDesignMgr mapping implies this, but I still need to check the enum declaration, because a mismatch would silently route cells to the wrong prefab. The cast constants are compile-time values, so they still work as case labels. A test should pin down that a series mission gets the series cell in both the voting and past lists, and that daily and normal missions do not.